The player script keeps the chips that are created for a bet but not yet pushed in a private static list called `chipsToPush2`. The trailing "2" suggests there is an older or alternative list somewhere, but there is not. That makes the chip-handling code harder to read and easy to misread when working on betting, pushing or folding. I want the list to have a plain, descriptive name that matches its documented purpose. Creating, pushing and destroying chips on a fold must behave exactly as they do today.

The list holds chips that exist but have not yet gone to the pot. `CreatePlayerChip` adds each new chip to it under a lock. `PushChips(int)` locks it and returns early if it is empty. Otherwise it plays the chip sound for the list's count, moves each chip to z -9, and animates it toward `pushLoc`. It then appends each chip to `chipsOnTable`, resets `amountToPush` and clears the list. `DestroyPushChips` logs the count, destroys every chip in the list on a fold, and clears it. `Start` resets the list to a fresh instance. The doc comment on the field already says "Chips that have been created but not yet pushed". Only the name is out of step with that.

The fix is a pure rename to `chipsToPush`, which matches the comment and the nearby `amountToPush` and `pushedChipsAndChipsToPush`. The field is private, so every reference to it is in this file. That keeps the change to one file and lets the compiler confirm nothing was missed. Before renaming, I need to check that no other member, local or parameter in the class is already called `chipsToPush`. A local with that name would quietly shadow the field inside one method. I also need to be careful not to touch `pushedChipsAndChipsToPush` or `amountToPush`, since a careless search-and-replace could clash with them.

I am deliberately not renaming `cardAnimator2` or `TossCard2`, even though they carry the same kind of suffix. Those may really have a first version elsewhere in the project, and that still needs a look before anyone renames them. Keeping this change to the one field keeps it easy to review. For the same reason I am leaving the structure exactly as it is: the locking, the null checks inside the locks, and the reassignment in `Start`. Any rethinking of how the list is guarded belongs in its own change, not mixed into a rename.

The occurrences to update are these:
- the field declaration and its initializer
- the reset in `Start`
- the lock and `Add` in `CreatePlayerChip`
- in `PushChips(int)`: the lock target, the `Count` checks, the null check, the loop bound, the indexer, the last-chip test passed to `AnimateChip`, and the final `Clear`
- in `DestroyPushChips`: the log line, the lock, the null check, the `foreach` and the `Clear`

The lock target has to change together with every access. Otherwise one method would lock on the list while another touched it under a different expression, which a compile error would not catch if a second member had the same name. The log message strings ("DESTROYING PUSH CHIPS", "TOTAL PUSHED CHIPS") stay unchanged.

Since behavior must not change, the check is that the project compiles and the chip flow works the same. Betting should create chips, and a push should animate them to the pot, add them to `chipsOnTable` and leave the pending list empty. Betting and then folding should destroy the pending chips and leave the list empty. Calling `PushChips` with nothing pending should still return without playing a sound.